After restoring a settings backup or importing a tenant XML on the recovery page, the tenant selection grid and the tenants grid do not show the restored tenants under Mono, even though the settings themselves hold them and are saved correctly. Users see stale or empty lists until something else refreshes the view. Both grids should show the recovered tenants right away. Separately, the recovery list should offer only backup files whose name carries a real date stamp. Oddly named files that merely match the pattern should not be listed.

Right now TakeAsCurrentSettings clears the one shared Einstellungen instance and calls Merge with the loaded data, then saves, refills the recovery list and fires TenantSelectionChanged. The grids are bound to _settings.Mandanten.DefaultView, and the file-type grid is bound through the relation. Under Mono, a tenant grid misses rows that are added while that relation-bound grid is live. Merge seems to add rows in a way the Mono DataGridView does not pick up. The existing tests show this: they only assert that the grid's DataSource is the DefaultView instead of checking the names the grid shows.

I can't change Mono's grid, so I'll work on both sides. First, instead of Merge, I'll copy each table's rows in with Rows.Add(row.ItemArray). The rows then arrive one by one as ordinary adds, and the views follow each of them. The target tables share names with the source, since both are Einstellungen. Second, I'll subscribe to _settings.Mandanten.RowChanged in the constructor. On DataRowAction.Add it refreshes the CurrencyManager of the DefaultView for both TenantSelectionDgv and TenantsDgv, which makes the bound lists be read anew. I use null-conditional access because a grid's BindingContext may not be set up yet. The handler also fires for tenants added through other paths, such as a new tenant, and that is harmless. Table order matters for relations. Adding rows table by table in data.Tables order probably matches the order Merge relied on, but if a constraint trips, that is the place to look.

For the recovery list, the glob Mandanten-??????????.xml accepts any ten characters. I'll keep the glob and also filter with DateTime.TryParseExact on the ten characters starting at index 10, using the format yyMMddHHmm, InvariantCulture and DateTimeStyles.None. Index 10 is right because "Mandanten-" is ten characters, and the glob guarantees the name is long enough.

The tests should assert the names the TenantSelectionDgv actually displays after recovery ("Hof 11", "Hof 61") and after import ("Hof 31"), not just the DataSource identity. A malformed backup name should be left out of the recovery list.